A few spots in the viewer code carry leftovers from older C# habits, such as a redundant nullable cast and a positional tuple member like `Item4`. They make the code harder to read without adding anything. I want these cleaned up with no change in behaviour.

In the info refresh, `bStar.GlyphColor` is set with `cur.Star ? Theme.Star : (Color?)null`. That explicit cast only exists so the conditional gets a type. With target-typed conditionals, the assignment target, which is probably `Color?`, already supplies that type. I need to confirm the project's language version allows this before I drop the cast. In the fx tool setup, the default values come from `spec.Params.Select(p => p.Item4)`. Reading `Item4` hides what the value means. Using `p.Def` documents it, but only if the tuple element in the `Params` declaration is actually named `Def`. I still need to check that declaration, and name the element there if it isn't named yet. Otherwise this won't compile.

Neither edit should change runtime behaviour. Unstarring should still clear the glyph colour back to default, and `fxVals` should still get the same defaults in the same order. A quick check that toggling the star and opening an fx tool both behave as before covers it. The same kind of tidying is going on in the neighbouring files too.